Hitting the final objective point breaks things. After the shared point index moves past the last entry, the code still tries to activate and select a "next" point that does not exist. Completing the last point should finish cleanly, with no error and no next point shown.

BulletHitObjective destroys the minimap icon and increments the static PointsCollection.Index. Then, whenever the parent still has children, it indexes Points[PointsCollection.Index] to activate the next point and store it in PointsCollection.Object. On the last point the index becomes equal to Points.Length, so that access goes out of range. Because the index is static and shared by every point, only the last completion hits this. The childCount check does not help, since the parent keeps its children.

I'll keep the increment unconditional. That way the index still counts completed points, and after the last one it should equal the number of points. I'll add a bounds check, Index < Points.Length, next to the existing childCount condition. Clamping the index instead would break that count. A test should complete two points in order, then check that Index is 2 and that the second point is marked done with nothing thrown.